The `gM.nPublisher` enumeration members are being renamed: WELRONOR becomes LKG, and FenraRel becomes BrVR. Code that still uses the old member names no longer compiles. This file's publisher checks in the access settings must use the new names. Behaviour must stay the same: the standard URL configuration is still created only for that publisher.

In this file, `mbCreateStandardUrlConfig` is set from the check `mePublisher == gM.nPublisher.WELRONOR` in two places. One is inside a type branch that also sets `mbAllowExportVF`, `mbOrderFull` and `mbAllowCopyVF`. The other is the `cAccess.nType.Full_` case. With the enum member renamed to LKG, both references break. I am only changing the identifier, so the flag stays true for the same publisher and false for the others, such as BrVR and VR. I am not adding an alias to the enum or keeping the old name around. The other files in this rename switch over to the new names completely, and a leftover alias would leave two names for one value.

I still need to check this file and the wider project for any remaining WELRONOR or FenraRel references. Some local names and identifiers keep the old spelling, for example `vbForWelronor` and `IsForWELRONOR`. Whether those should be renamed is a separate question. A useful test: for the LKG publisher with the Full_ type, `mbCreateStandardUrlConfig` is true, and for VR or BrVR it is false.